A loading screen's timeout can fire during a later, unrelated load. After one timed load finishes and another begins, the earlier timer still runs out and ends the new loading screen with the old timeout message. Each timeout should only apply to its own load.

Today each timed load clears doneLoading and starts its own DoLoadingTimeout coroutine. StopLoading_Internal sets doneLoading to true and calls LoadingScreenController.DoneLoading(false, string.Empty), but never cancels the running timer. The coroutine checks the flag only after its wait. So if a new timed load clears the flag again before an older timer ends, that older timer sees !doneLoading. It then calls LoadingScreenController.DoneLoading(true, …) with its own message while the new load is still in progress. The existing comment even notes this.

I could tag each load with a generation counter. The simpler fix is to stop the timer in StopLoading_Internal. StopCoroutine by method name needs the coroutine to have been started by name, so the start call has to use the string form with timeoutInfo as its argument. I also need to update the comment. A test should finish a timed load, start a second one with a longer timeout, run past when the first timer would have ended, and check that the loading label still shows the second message.